Several test classes each carry their own private copy of a helper that reads one column of a DataTable as trimmed strings, and the copies have drifted. One maps DBNull to null, another sorts. Tests should share one definition so column checks behave the same everywhere.

Right now this test class has a private static Column that returns Convert.ToString of each cell, trimmed, in row order. MastersTests has its own Column that maps DBNull to null, and another class has one that sorts the values. I'll put a single public static Column on the Db helper class, using the Convert.ToString-and-trim form, and bring it in with "using static Ldclasslibrary.Tests.Db" so the call sites stay unchanged. I'm not giving the helper a sort option or a null-handling flag. The class that needs ordering can keep a small private wrapper that calls Db.Column and then applies OrderBy.

The main edge case is DBNull. Convert.ToString gives an empty string where MastersTests used to get null. So the getBranchmaster assertion on cZoname has to expect "" for the branch with no zone. Db needs System.Data and System.Linq imports for this. The existing assertions then check that the values are trimmed and come back in row order.